The GPSA fixed-IF mixer path is a choice for the external mixer IF path that should be offered only in GPSA. It should show as disabled with the message "Not allowed for this measurement" from startup and stay disabled after a measurement switch. Separately, choosing the external mixer IF type (for example Wide) should be reflected in the mixer setup the hardware properties report.

The "ExternalMixerIFPath" enum parameter has a MixerGPSAFixIFPath member. Its Enabled flag probably only gets corrected when something re-evaluates it. So at startup it can still be selectable. If anything later sets it back to enabled, a switch such as :CONF:LPL does not reliably turn it off again. I want the rule applied at initialisation and again on every measurement switch, wherever measurement-dependent availability is already recomputed, rather than patching the flag once at startup. The disabled message has to read exactly "Not allowed for this measurement". The test should check the initial state, then force Enabled to true, execute :CONF:LPL, and confirm the member is disabled again.

The hardware properties object already exposes items like RfIsActive, RequiresImpedanceCorrection and AnalogOut. The mixer setup IF type probably does not yet follow the "ExtMixIFType" parameter, so I need to wire that parameter into it. In the existing properties test, I will set ExtMixIFType to Agilent.Physics.IFTypes.Wide and assert the property reports Wide.